The older chunk generator (mePCG_Controller) does not follow a building's difficulty mix reliably. With quotas that do not cover every chunk, it can step past the mix's last entry. A second building does not start cleanly, and chunk picks do not favour the chunk used least. I want each building to follow its own mix from the first entry and to prefer unused chunks, so buildings vary. A regression test should cover this.

Today GenerateNextChunk in mePCG_Controller moves baseIndex forward only when currentChunkNumFromChunksArray is exactly zero. It has no bound against the mix length, so leftover chunks can push it past the last entry. SetIndexes resets baseIndex but not chunkNumTrack, so the chunk count probably carries into the next building. The selection scan compares against a running lowest boredom value that only goes down. Its old doc also says it can keep drawing random indexes forever if every chunk is active. I'll follow the fix already made in mePCG_ChunkController. The advance check becomes "<= 0" and is bounded by the mix length, so the last entry takes whatever the quotas leave. SetIndexes clears chunkNumTrack. After each pick the tracked value is set to that chunk's boredom, and the scan looks for an inactive chunk used less than the last pick. The saturation guard stores buildingNoCountTrack, and the debug labels read the tail of lastThreeChunks.

The test launches and sets every building's first mix to 50/50 of type 0. It checks that three chunks are active, baseIndex stops at 1, and exactly one chunk still has boredom 0. After GenerateNextBuildingAndDeactivatePrevious, baseIndex must again be 1. That unused chunk must be the new building's first chunk at (20, 5.8, 0), and the boredom values must be 1, 1, 2, 2.